Saving the trim matrix to a file and opening it again loses "P" cells. The unit stores such a cell as 255, but a saved file does not keep that value, and the line it sits on can come out misaligned. After a save and reopen, "P" cells should still be 255 and every other trim should load back into its own cell unchanged.

When saving, MatrixTrim writes each cell as Chr(Val(obj(i, j) + 128)). For trims clamped to -50..50 that gives codes 78..178, which is fine. A "P" cell holds 255, though, so the code becomes 383. That is past the single-byte range, and probably the conversion throws. The comment says a cell whose conversion throws is skipped, so the rest of that line shifts left by one character. When loading, every character is turned back with IntX.myasc(...) - 128, so even a stored 255 would come back as 127 and not as 255. Both directions need the same exception: a 255 is written and read as 255 as it is, and everything else keeps the ±128 offset.

Adding 128 to 255 cannot fit in a byte, and other codes are free for "P", but mirroring the unit's own 255 is the natural choice. It does not collide with real trims: with values held to -50..50, no signed trim maps to code 255. On load I read the code into xValueInt first so that I can test it. I still need to check that this variable is declared in that routine. A test should save a matrix with a "P" cell between ordinary trims, reopen it, and check that the cell is 255, that the trims after it on the same line sit in their own cells, and that negative and positive trims come back exactly.